In the new-file dialog, switching the width unit back and forth from the keyboard, without opening the dropdown, should leave the width value where it started. Rounding drift from repeated conversions would silently change the image size the user typed. I want a test that guards against this.

Only a test changes here. The current test checks the static conversions between millimetres and inches, plus RecalcResolution on a NewFileForm instance. Nothing checks the live form, where changing cbWidthDim recalculates nbWidth. A user who arrows through the unit combo triggers a SelectedIndex change each time, not a dropdown close. If each step converts and rounds, going from unit A to B and back to A could end on a different number than the user started with. I'm not certain how the form's handlers react to keyboard selection, so that still needs a look.

The test shows the form, finds cbWidthDim and nbWidth through Controls.Find, and records the width. It then toggles SelectedIndex between 0 and 1 twice and asserts the width is unchanged. This assumes the combo has at least two items and starts at 0 or 1. The form needs Show so the handlers run as they would for a real user. It all sits inside the existing using block, which now gets braces.